When a group heading is marked as a bullet, the generated Word paragraph shows no bullet. It is indented as a plain heading would be. Bullet headings should come out as real list items at the top level, with list indentation, so that bulleted group templates look right in the output document.

Right now the heading builder makes a paragraph that carries only a ParagraphStyleId and the heading text. It then always calls SetGroupLevelIndentation with false. The isBullet flag never reaches the paragraph. Word has nothing that ties it to a list, so no bullet is drawn and the indentation is worked out as for a non-bullet paragraph. The fix is to give bullet headings NumberingProperties at level 0, pointing at numbering id 1. I understand that the numbering part added along with the styles holds that list, but I should confirm that id 1 is really there at this point. I also pass isBullet through to SetGroupLevelIndentation.

I am putting the numbering on the paragraph itself rather than on the shared style. CustomStylesPart styles are reused by both bullet and non-bullet headings, so a change there would affect both. The sibling group template also builds headings with only a ParagraphStyleId and passes false to SetGroupLevelIndentation, and needs the identical change. A test should check that a bullet heading carries numbering level 0 and id 1, and that a non-bullet heading has no numbering properties.